In the scenario replay screen, the category list's close button does not work: pressing it does nothing, so the player cannot dismiss the list that way. The button should look like the other wired buttons and close the list as tapping the screen does.

Right now the scenario replay section of Conventions wires only OptionScenarioTopCategoryElem, which gets its "Label" and "btnBg/opt_gui_btn_00" parts shopped. The list itself, OptionScenarioTopCategoryList, gets no wiring. Its "Button_Close" child is therefore never given parts and has no click handler. I'll add a Wire for the list that calls ShopParts on "Button_Close". It then finds that child and adds a UIEventTrigger. Its onClick goes to the list's existing "OnClickScreen" method through ShopClick. The list probably already closes through OnClickScreen, so reusing it avoids a separate close method that could drift out of step with it.

One edge case: transform.Find returns null if the child name differs, which would throw while wiring. I'm assuming the prefab really names it "Button_Close". I also assume nothing else already puts a UIEventTrigger on that button; otherwise the click would fire twice. A test should open the category list, press the close button, and check that the list closes exactly as a screen tap would.